Controller constructors read the user's encrypted identity from session, but some still use the bare `HttpContext.Current`, which is ambiguous inside a controller. Every session read in these constructors should unambiguously reach the ASP.NET request context, so the identity and page title load reliably.

In this constructor the null check already reads the session through `System.Web.HttpContext.Current`. The line that loads `objDalriTra` right after it uses the bare `HttpContext.Current`. Inside a controller, `HttpContext` also names the controller's own property. That property is probably an `HttpContextBase` with no `Current`, and it is likely not set up while the constructor runs. So the bare name either fails to resolve the way we want or depends on how name lookup falls. The check and the read may also end up using different contexts.

I qualify the type explicitly on the read, so it matches the check and does not depend on imports or aliases. I apply the same fix in the sibling controllers, including the route-data lookup in `UsersController`. Other files probably still need a search for the remaining bare uses. A test should confirm that when the session entry exists, `objDalriTra` and the title get populated, and when it is absent, they stay null.